In the basket panel, each order row has a tick cell in column 0. Today that cell shows and edits a separate "active" flag, while Place all goes by whether the row is selected, so the tick does not decide which orders are sent. A click on the tick should toggle the row's selection, and that selection should be kept when the layout is saved, reloaded, imported or copied.

BasketOrder2 carries two flags, _active and _selected, and both default to true. The row's column 0 reads GetIsActive, the importer's case 0 calls SetActive, and the layout XML writes and reads "Active" from _active. This converter between BasketOrder2 and the stored OrderTypes.BasketOrder also maps stored.Active to the active flag. Selection is what the panel uses when placing orders, so the visible tick and the placement decision have drifted apart. Copy did not carry _selected either. I am removing _active and using selection everywhere. That is simpler than trying to keep two flags in sync.

The XML attribute name "Active" stays the same, so existing layouts still load, and they now feed _selected with a default of true. In this file, stored.Active becomes IsSelected() and SetSelected(stored.Active). The stored type keeps its field name. The copy method should now copy _selected. A test should click the select cell several times, check both IsSelected and the cell value after each click, and confirm that Place all sends only the ticked rows.